When the skill tooltip is shown, its positioning is wrong. The tooltip code never loads the screen size for that case, so it stays 0. Other tooltips work because they load it. The skill tooltip should be positioned correctly like the others, because today it can end up misplaced.

When the tooltip is being shown, the handler calls FillTooltipInfo only if Tooltip is null or its name is not "SkillToolTip". FillTooltipInfo does two jobs. It swaps Tooltip for the scene's "ItemTooltip", and it computes the screen size from the root canvas size times the scale factor. Because the whole call is skipped for the skill tooltip, the screen size is never set and stays 0. Any later clamping or placement against screen bounds is then probably wrong for skills.

The fix is to always call FillTooltipInfo and move the name check inside it, so that only the swap to "ItemTooltip" is conditional. I could have pulled the screen-size computation out into a separate call instead. Keeping the conditional next to the swap keeps both concerns in one place and leaves the caller simple. I also need to move the comment inside and say there that the screen size is now loaded for both cases.

A test should confirm that the skill tooltip keeps its own transform and gets a non-zero screen size. It should also confirm that other tooltips are still replaced by ItemTooltip.